In the whirlpool jumping puzzle's movement loop, two local names are misleading. `interval` actually holds the inverse of the path length, and `mySpecialLerp` is each body's position along the path. Rename them so the loop reads correctly, and keep the behaviour exactly as it is.

The loop takes the start and end points and computes one over the distance between them. It stores that value as `interval`, although it is not an interval of any kind. It multiplies `delta * data.speed` by it so that speed becomes distance per second. For each kinematic body it adds `offset * (i + 1)` to `lerp`, wraps the result below 1 with `%=`, and moves the body to that fraction of the path. That per-body value is called `mySpecialLerp`, which says nothing about what it is. I'll rename them `inversePathLength` and `bodyLerp`.

I'll do a pure rename rather than also simplifying the `while` loop around `%= 1`. Changing that would mean reasoning about behaviour, and this pass is only about naming. The other renames in this pass are the same kind of thing: variables whose names are vague or contradict their contents. The results should not change, including for the last body lining up with `lerp`. The project should still compile and the bodies should move as before.